A brand-new player who has passed nothing currently sees the first two levels unlocked on the story map. Only the first level should be playable until it is passed. A regression test should check a fresh player's map and confirm that no errors are logged.

In MapInitializer, buttonsToActivate starts as DataManager.GetHighestPassedLevel(). A negative value means nothing has been passed, and in that case the code clamps it to 1. The later increment, which is meant to unlock the next unplayed level, then raises it to 2, so a fresh save opens two buttons. The existing comment even says a negative value "still activates two buttons". The fix is to clamp to 0 instead, so the +1 leaves exactly one button open. I'm keeping the clamp and the increment rather than restructuring. realHighestPlayable still takes the raw value from before the clamp, so whatever reads it is unaffected. I'll also reword the comment to match.

For the test, I want a fresh player with no calls to SetHighestLevel or SetLevelStars. It should build the story map, run Program.Main, activate the map through LoadingScreen, and step the engine once. Then it should assert that the first two Map.buttons have interactable values of true and false, and that EngineHost.Errors is empty.